When a scan code also names a warehouse location, the product lookup answers from the local product cache, but only the server knows the stock at that location. Scan records must reach the server in a form it reads back, with control characters such as newlines encoded.

Today FetchPd answers every serial scan (_stp 0, set by ParseCode) from dtPd whenever a matching row exists. A code like 6901234567892A01-01-01 also parses a "location" key, yet it is still answered from the cache, which holds no stock per location. I will keep the _stp check and also require that kdt has no "location" key. Changing _stp in ParseCode would blur the serial versus box or pallet meaning it already carries. EncodeScan builds each entry from dr["wid"] and dr["scan"]. The server expects the row index and the scanned count, so it should use dr["idx"] and TLocal.IntVal(dr["scaned"]), which probably turns an empty count into a number.

The test first fetches the plain barcode so the cache is filled. It then checks that the located code still returns pid 1001 from the server. After AddScan with scaned 3, EncodeScan must equal %7b%220%22%3a3%7d. TLocal.UrlEncode("\nb") must give %0ab, and I still need to check how UrlEncode handles control bytes.